Creating a new parameter only works when the sequence is a BridelorCreatorParameterEditor. For any other sequence, Initialize throws an invalid cast instead of filling defaults. New-parameter defaults (name, HMI text, number) should work for every sequence kind the project service returns.

Today Initialize fetches the sequence from _projectService.GetSequence(sequenceId) and casts it to BridelorCreatorParameterEditor, because that is where GetNextParameterNumber lives. The doc comment already admits that the cast throws for any other sequence. It then sets a new random Id, and from the number the Number and Name, and per the comment also the HmiText, type BYTE and section "Common". The need is to drop the concrete cast so any sequence can supply the next number. I don't want a type check with a fallback number, since a guessed number could collide with existing parameters. The cleaner fix is to make GetNextParameterNumber part of whatever GetSequence returns.

That means changing the sequence base type or interface to declare GetNextParameterNumber. Every other sequence implementation must then implement it, and BridelorCreatorParameterEditor's version probably becomes an override or interface implementation. I still need to check how other sequence kinds count their parameters. The call here becomes a direct call on the returned sequence, and the stale sentence about the cast comes out of the comment. A test should initialize against a non-Bridelor sequence and assert no exception. It should also check that number 7 yields Name "Parameter7", HmiText "Parameter 7", type BYTE and section "Common".